The turn counters that drive the temporary reveal effects have unclear names. `monsterLove` makes every monster visible while it is above zero. `magicLove` makes hidden magic items show through as a generic magic icon. `banishMan` is also unclear. Anyone reading the drawing, reset and per-move code has to dig to learn what these values mean. Rename them so each name says what the value does, and keep the same names across both game projects. Gameplay and rendering must stay exactly the same.

In the map-drawing code, `monsterLove > 0` is one of the conditions that let a monster be drawn even though it is hidden. Other conditions are being adjacent to the hero or standing on an ordinary tile rather than '{', '}' or 'H'. The same counter adds a second pass that draws live monsters at each grid cell when `showAll` is false. When the counter is zero, the normal monster passes run, and types 23, 27 and 32 are drawn separately from the rest. Elsewhere the counter drops by one per move, next to `magicLove`, whose comment is about wand detection. So "love" really means "turns of reveal remaining". I'll call them `monsterRevealTurns` and `magicDetectTurns`, and `banishMan` becomes `banishedMonster`.

This is a pure rename. Every comparison (`> 0`, `== 0`) and every boolean grouping has to stay exactly as it is, including the `||` and `&&` mix in the visibility conditions. In DungeonDeeper the zero-counter passes also check `showAll == false`, and the TaldaBex hunks here don't. I won't touch that difference. The field declarations, the resets in the level and new-game setup, the per-move decrement, and the wand-detection branches for potions, scrolls and rings all need the new names in both the TaldaBex and DungeonDeeper namespaces. Any leftover reference to an old name breaks the build, so the compiler catches anything I miss. The "slow down loves" comment can stay for now.

To test this, set the reveal counter above zero and check that all live monsters are drawn. Check that it goes down once per move and reaches zero. Check that a new game resets both counters. Check that magic items show as the magic image while detection is active.